The code that links to the GeODin COM server uses several names for the same result and module codes. "Success" appears as noException, ExcNoError, E0TEST or Done depending on the file. The ArcGIS Extension module has two names, and the connection-state flags carry an outdated vendor prefix. This makes comparisons between results from different parts hard to trust and easy to get wrong. Each result, module and state should have one clear, descriptive name used everywhere in the extension. Behaviour, numeric values and messages must stay the same.

In this class every COM wrapper reports "not connected" through ExcCode.disConnectedError. Success is written as ExcCode.ExcNoError in the connect, licence-wait and method-list code, but as ExcCode.noException in the Exception routine and in the GeoJSON export path. That export path compares the result of Qry.Refresh against noException, while GeODinQuery.Refresh returns E0TEST for success and E0XATEST, DB_NotFound or DB_ManyRecords otherwise. So the check probably only works because differently named members share a value, and nothing at the call site makes that visible. The module enum has the same split: GeODinModul.GeODin_ArcGIS_Extension here, XtnArcGIS in the licence dialog, and GeODin for the base module. The connected and GeoJSON state flags are activated here under the Furgo_ prefix, while GeODinQuery already checks Veltavel_GeODinXtn_GeODin_IsConnected.

I want a single vocabulary. Zero becomes the only success code. Names for failures say where they come from: COM_GeODin_NotConnected, COM_GeoJSON_FileNotFound, Query_NotSelectable, Query_NotAvailable, Query_NotUnique, Query_SQL_SchemaError, and Failed for the generic catch-all. Modules become ArcGISExtension and Basis, and the state flags move to Veltavel_. I am not adding more aliases next to the old names. Aliases are exactly what produced the current confusion, and keeping them would let new code keep picking whichever name it happens to find. Renaming every reference across the project at once lets the compiler find any use I miss.

The numeric values have to stay as they are. The Exception routine relies on them: it treats the success case as an empty message and sends Case 1 To 255 to getExceptionMsg. The module-name lookup computes idx as aModulID minus ArcGISExtension and indexes into a comma-separated list, where the comment says ArcGISExtension + 2 gives "Premium". That only holds if the renamed member keeps its value and ordering. The COM server returns plain integers through ReturnValue and ExceptionValue, so changing a value would silently change what those integers mean.

State flags are different, because some are looked up by string. ChangeCmdBitmap still calls XtnBase.State.Contains with the literal "Furgo_GeODinXtn_OnOpenDocument". I am not touching that key here, but whatever sets it still needs a look so the two sides agree. For the IsConnected and SupportsGeoJSON flags, the setters in this class (connect, waitForGeODin and closeProg) must use the same name as the readers in the command-bitmap code and in GeODinQuery.Refresh. If they differ, the toolbar icon and query availability silently stop tracking the connection.

Other files move along with this one. GeODinQuery's Refresh and its error handler switch to the new query and generic codes. GeODinDatabase uses Query_NotAvailable and Query_SQL_SchemaError where it had GLQExecIsNotExisting and SchemaTableMissing, and Zero where it had Done. The licence dialog uses ArcGISExtension and Basis. The comment in GeODinQuery's catch block still says E0XATEST and should be updated to match.

Tests should pin down the following:
- A wrapper called with no Prog sets the not-connected code.
- In the GeoJSON path, a SelectObject failure followed by a clean Refresh reports Query_NotSelectable with the query name.
- A successful method call with no output file reports COM_GeoJSON_FileNotFound with the query name and file path.
- Refresh gives Zero for a count of one, Query_NotAvailable for zero, and Query_NotUnique for several on the name-count branch.
- After connect and after closeProg, the IsConnected flag the toolbar reads is activated and deactivated under the same name.
- The module-name lookup still maps ArcGISExtension + 2 to "Premium".